In the pylon size calculation, a local variable called `lengthAft` holds the pylon's overall length, not an aft-only length. The misleading name makes the sizing code hard to read against its worked-example comment. Rename it so the name matches what it holds, without changing any computed size.

The size method takes the larger of `pylonLength` and the raked hook face, which is `pylonLength * bottomLengthPct * 0.01f` plus `Mathf.Abs(sweepPct) * 0.01f * pylonLength`. That maximum then becomes the Y component of the returned vector, minus `defaultSize`. The comment above it frames the result as the overall length: in its example, 2.088 loses to 2.4, so 2.4 is used. Calling this value `lengthAft` suggests a partial, aft-side measurement, and a reader could wrongly try to add a forward part to it.

I am renaming it to `overallLength` and using the new name in the returned `Vector3`. This is a pure rename. The formula, the width computation and `GetModuleSizeChangeWhen` stay the same, so no behaviour changes. The variable is local, so nothing outside the method should need updating, though I will check for any stale mention of the old name in comments. A test that pins the returned size for the commented example (2.4 length, 75 % hook face, 12 % rake) would confirm that the output is unchanged.